The default currency constant in LocaleConstants is named as if it were Singapore dollars, but its value is "LKR". The transfer screen compares account currencies against it to decide whether the special rate field and its label are shown. Anyone reading that check would think it tests for SGD, which is misleading and makes it easy to introduce a wrong assumption later. The name should say it is the app's default currency, not a particular country's. The visible behaviour must not change: the special rate field appears whenever either account is not in the default currency.

The transfer activity has three places, probably handlers for changes to the from and to account spinners, that refresh the currency spinner with SpinnerUtils.ReIninitCurrencies. Each then checks whether the selected from or to account's accountCurrency differs from LocaleConstants.DEFAULT_CURRENCY_SGD. If either differs, specialrate and the specialrate_text label become visible. The comment above the first check says the field is hidden only when both accounts are in SGD. The constant, however, holds "LKR". The logic is correct for an LKR default, but the name and comment describe a different currency. That is a readability problem, not a bug.

I am renaming the constant to DEFAULT_CURRENCY and keeping its value, instead of changing the value to "SGD". Changing the value would change which accounts show the special rate field, and the rest of the app is clearly built around LKR. I could instead add a new constant and leave the old one as an alias. That would keep both names alive and the misleading one would keep getting used, so a clean rename is better. The same cleanup pass also renames the unclear LOCATION_WITHDRAW and LOCATION_TERXXL in the branch/ATM screen to LOCATION_CHANNEL and LOCATION_TERMINAL, keeping their string values.

The three conditions are duplicated word for word apart from the reference. I will update each one the same way and leave the structure alone. Merging them into a helper would be a separate refactor. The comment on the first check still says "SGD" and should be reworded to "the default currency". Nothing else in the conditions changes: the || between the two negated Equals calls stays, so the field stays visible when either side is non-default. This includes the case where both accounts are in the same foreign currency.

Because this is a public static field, every other reference to DEFAULT_CURRENCY_SGD in the project has to move to the new name or the build fails. I still need to search the other files for it, for example DEFAULT_MONEY_VALUE's neighbours and any formatting or summary screens. A test should pin down the visibility rule. With both accounts in LKR, both specialrate and specialrate_text are hidden. With either account in another currency, both are visible. That should hold for each of the three handlers, so that the rename has provably not changed behaviour.